The milk-round levels (Milk2, Milk3, Milk4) and the Ship level are registered with no scene setup, so loading any of them gives an empty world. None of the milk or ship gameplay can be tested. The milk scenes should hold what the game's scripts expect: the shop, the tanker gauge, three customer houses, the delivery vehicle, the player's car and the walking passenger. The Ship scene needs its game manager and crane camera. Then filling bottles, emptying the tanker, per-house deliveries, the passenger behaviour and the intro camera events can be checked. Bank can stay empty for now.

Today the scene table in Register pairs "Milk2", "Milk3", "Milk4", "Bank" and "Ship" with null. Host can load them by index but builds nothing, so any test opening level 2, 3, 4 or 6 finds no objects. MainMenu and Level1 already have builders that use the Obj, Add and Slide helpers. I'll follow that pattern: one shared builder for all three milk levels, because MilkManager and GameManager already choose their behaviour from the loaded level index, and a small builder for the ship.

The milk builder has to supply whatever the scripts look up or are given. GameManager gets an inactive GameplayUI and a LevelSuccessPanel that slides from (0, -20, 0) to zero. There is an AnimationCam for the intro event and a TankFill with an Image. MilkShop carries MilkManager with three bottles required, plus a collider and a renderer. The scene also needs the MilkBottleNum and DropPoints_Num texts, plus FillSlider and DropSlider. There are three houses, each with a MilkCustomer wired to the drop slider and tank, a collider, a renderer and a disabled ParticleEmitter. There is a tagged Vehicle with a rigidbody and collider, and a Car holding a tagged Player and a car2 whose Animator starts disabled. The Man object gets ManCollision with canCollide set, plus ManWalk, an Animator, a Rigidbody and a CapsuleCollider. For the ship, ShipGameManager takes an inactive GameplayUI and CraneCam carries AnimationCompleteMethods. Bank stays null because nothing needs it yet.

Two things outside this file also have to change. MilkManager.EmptyMilkTanker lerps the tank only when loadedLevel is 1, which never matches a milk level. Level 3 drains in steps, so the test should become "not 3". Load has to run one frame so that Start runs before anything is touched. The stay loop should call Frame before each OnTriggerStay contact, probably for the same reason. The test base should gain matching Open and Stay helpers.

The tests should pin these behaviours. At the shop, the vehicle fills the slider about one bottle per second, caps at 3, shows "3" and hides the shop renderer. The player empties the tank fully on level 2, with the success panel arriving. On level 3 the player drains it to 0.7, the shop collider goes off until a house refills it, and success is withheld at 0.3. On level 4, each house visit shows "i/3" and the remaining bottle count, and the last one completes the level. The passenger enters the car on level 3, and on level 4 is destroyed with car2's animator off. The AnimationCam and CraneCam events each activate GameplayUI, and the crane camera is destroyed.